When a letter or document is referred or sent to people picked from the job-chart tree, the recipient user is resolved from the selected node by an inline chain of calls. That chain is repeated in several controllers. Recipient resolution should behave the same everywhere and live in a single place.

Right now each controller turns a selected tree node into a recipient user ID the same way. It calls Convert.ToInt32 on the node's id, passes that number and _iletter.JobsChartWithUserInfo() to JobTreeNode.JobID, and then maps the resulting job ID to a user through GetuserIdFromJobID. The referral loop over usertorefer here does it, and so do the Kesht and Galameh referral and send actions. Any change to how a tree node maps to a user would have to be made in every copy, and it is easy to miss one.

I'll move this into one helper, SendTreeUsers.UserOfNode. It takes the jobs chart and the raw node id, and it takes over the parsing and the lookup. Every call site then becomes one line, and the duplicate-referral checks against RecieveReferUserID stay as they are. The helper still needs its edge cases handled: a non-numeric id, and a node with no job or no assigned user. A test should pin down that it returns the same user ID the old chain did for a normal node, and it should cover those failure cases.